The mod has no single notion of what the game is doing. It cannot tell whether the player is in a custom level, the level editor, a workshop level or an official level, or whether they are playing or not. Features and a debug view need one shared state they can query and group-match against.

Right now each part of the mod probably works out the game situation on its own: playing or not, and in which kind of level. Nothing names that state in one place. I want a plain enum beside the other core types for StateClass to report, which the developer tab then shows through StateClass.Current. It should hold the concrete states and also the groups that a Match check tests against. That way a caller asks for, say, Play_Workshop, Workshop or Playing, and does not have to list combinations. An enum keeps it cheap to compare and gives a readable ToString for the debug row.

Order matters. NotPlaying goes first so the default value means not playing until Update detects something else. After that come Playing, All, then for each kind the kind itself, then its Play_ and NotPlay_ variants. StateClass, its Match logic and the debug tab still need writing or checking against these names. A test should pin down that a fresh state is NotPlaying and that each group matches exactly its members.